When a PT no-load test on the HV winding is reopened, the AC output range combo shows the wrong choice: 500 V and 2 kV come back swapped. Each range the user picked should be shown again exactly as chosen.

For the HV side, SetComboPTNoLoadOutputAC maps data.OutputRange to a combo index with a Select Case. Today it sends AC_2kV_ to index 0, AC_1kV_ to 1 and AC_500V_ to 2. The mapping used when the list is filled and read back, through LoadComboPTNoLoadOutputAC and GetOutputPTNoLoadOutputAC, probably runs 500 V, 1 kV, 2 kV. So a saved 500 V selection comes back as 2 kV, and the reverse. 1 kV and TD_12KV_ already land on their own indices.

The cleanest fix is to swap the two Case labels so the setter matches the list order. Reordering the list instead would shift what GetOutputPTNoLoadOutputAC returns, and other callers probably depend on that. The test should fill a combo for HV and then, for every index, take the range Get gives. It should check that Set returns True and selects that same index. That covers every item, not just the two that were wrong.